The cash price formatting in UICashBuy is hard to follow because its local variable names are misleading. One variable called a count actually holds a position, and one called a price holds a string length. Rename them to say what they hold so the loop can be read and maintained. The label output must not change.

For each cash item, the loop turns `CashPrice` into a string and searches it for a minus sign. If there is none, it steps back from the end of the string two characters at a time. At each step it inserts "." when the position is still above zero, and it inserts "0." when the original length is under 3. The names work against the reader: `nCount` is an index from `IndexOf`, `nPrice` is the string length, `nSet` is the position where a dot goes, and `Temp` is the price text. I am renaming them to `nMinusPos`, `nLength`, `nDotPos` and `strPrice`. The control flow, conditions and inserted strings stay exactly as they are, and nothing outside this block changes.

Because the change is meant to be a pure rename, I am not fixing any odd behaviour here. A one-character price makes the position -1 before the "0." insert, and five or more digits produce several dots. Both are worth a separate look. A test should pin the label text for a few sample prices, such as two, four and five digits and a negative value, and confirm the output is identical before and after.